The quantity and cost readonly logic in this editor control still goes through the transitional "ContinuousNew" continuous-initialisation entry point. That leaves two names for the same idea, and readers can't tell which one is current. The control should use the single standard continuous initialisation for the readonly state of the "this" and new-net controls. Behaviour must stay unchanged, including applying the readonly state to the new-net control only when correcting.

SetQuantityControlsReadonly and SetCostControlsReadonly each add a continuous action. That action binds a ControlReadonlyTarget, built from the control id and the readonly explanation tip, to the given EditorInitValue. The "this" control always gets the action, and when Correction is set the matching new-net control gets one as well, so the suggested value can't be bypassed through the other field. The only problem is the factory name. These call sites use Init.ContinuousNew, which reads as a temporary parallel API. The plan is to settle on Init.Continuous as the one name for this kind of action.

I'm only renaming the calls, not restructuring them. The arguments, the Correction guard and the order in which the actions are added all stay the same, so every control keeps its readonly wiring. Other call sites of ContinuousNew, and the Init class itself, probably need the same treatment so the old name can go. I still need to check that Init.Continuous takes a target and an EditorInitValue with the same semantics, and not some older signature with different behaviour. A test should check two cases. With Correction off, only ThisQuantityId and ThisCostId receive continuous readonly actions. With Correction on, NewNetQuantityId and NewNetCostId receive them too, with the same readonly value and tip.